Several things go wrong in a plot band. When the user drags a zoom rectangle, the resulting time and value range is shifted whenever the time or Y axis sits at a position offset, so the zoom lands in the wrong place. Hit-testing child controls from a point in the plot area picks the wrong control or none at all. For bands that mix channels from different sensors, the calibrated Y range comes from the band's nominal sensor instead of each channel's own sensor. Scrolling also leaks a graphics object on some paths. All four should behave correctly.

The rubber-band zoom takes the normalized mouse rectangle and passes its edges straight to ThisTimeAxis.XPosToTime and BandYAxis.YPosToSampleValue. The mouse position is in the band's coordinates, but the axes probably measure from their own origin, which the band shifts by mTimeAxisPositionOffset and mYAxisPositionOffset. So the selected times and sample values are off by that offset. I'll add the X offset to both vertical edges and the Y offset to both horizontal edges before converting. That keeps the axis conversions unchanged and fixes the coordinates only at this call site. I still need to check that the offsets have the sign I expect, meaning a point at the axis origin maps to the axis's first pixel.

HitTestChildren tests every child's ClientRectangle against inLocation. ClientRectangle always starts at (0,0) in the child's own space, so the test ignores where the child actually sits. The incoming point is also relative to BandPlotArea, not to the band. I'll convert the point to the band's client space by going through screen coordinates with BandPlotArea.PointToScreen and PointToClient. Then I'll compare it against each child's Bounds, which are in the parent's space. Once real positions are used, any container that holds the plot area overlaps it and would always win. So I'll skip children for which ctrl.Contains(BandPlotArea) is true. It's worth checking whether BandPlotArea itself, as a direct child, can still be returned and whether that is acceptable to callers.

In the Y-range computation, each strip reads min, max and calibration factors from BandYAxis.NominalSensor. A channel's physical channel number and calibration belong to the sensor that owns it. When a band mixes sensors, the nominal one gives the wrong range or indexes Chans with a number that means something else. I'll use ch.OwnerCDPs[0].Sensor for the factor lookup, the Chans entry, and the MinValue and MaxValue alike. That relies on every channel reaching this branch having at least one owner CDP, which I should confirm. Nothing else in that block changes, including how lMin and lMax are assigned.

The scroll routine creates lBandPlotAreaG but returns early in two places: when the scroll is too large to blit, and when deltaX is zero. On the normal path it never disposes the object either. Scrolling runs often, so this leaks GDI handles steadily. A using block would be the tidier fix. Still, the method's many assignments to out parameters make restructuring noisier than it needs to be, so I'll dispose explicitly before each of the three returns. An exception thrown midway would still leak. That is a reason to move to using later, but it is not needed for the paths that actually occur.

Tests should check the following. Zooming with a nonzero axis offset should produce the times and values under the drawn rectangle. A point over a positioned child should return that child and never the plot area's container. A band with two channels from different sensors should compute its range from the owning sensor. Repeated scrolls, including zero-delta and oversized ones, should not grow the GDI handle count.